Several small faults in the picture viewer need fixing. The log's append-or-overwrite choice reads the same settings attribute as the on/off switch, so it cannot be set on its own; it should come from a separate `mode` attribute on `option/log`. On scaled displays the options dialog opens away from the mouse pointer. Turning the menu commands off leaves File > Exit still active. Installing as a screensaver fails when the program is not started from its own folder. A failed copy, for example without administrator rights, crashes instead of being logged and shown.

The log settings block reads the "write" attribute of option/log into appendFlag to decide whether entries are appended. That same attribute already works as the switch that turns logging on, so one value has to carry two meanings and "override" can never be chosen independently. I'll read a separate "mode" attribute instead. The slideshow window's settings reader moves to "mode" as well, so both places agree that "override" means overwrite. Any existing settings files that put the mode in "write" probably need to be updated too.

When the options dialog opens, its Left and Top are set straight from System.Windows.Forms.Cursor.Position. That value is in physical screen pixels, but WPF window coordinates are device-independent units. At 100% scaling the two match. At 150% the dialog lands well to the right of and below the pointer. I'll take the main window's PresentationSource, read CompositionTarget.TransformFromDevice, and multiply X by M11 and Y by M22. The other windows get their factor from SystemParameters.PrimaryScreenWidth divided by the primary screen's pixel width. Here the main window's own transform is available, though, and it is the more direct source. PresentationSource.FromVisual returns null for a window that has no presentation source yet. This handler probably only runs from the visible main window's menu, but that is worth a look.

The File > Exit wiring has a real bug. SetMenuCommandEnable builds a local lambda and subscribes it to Request. SetMenuCommandDisenable then builds a brand new lambda and unsubscribes that one. Because the second delegate is a different instance over a different closure, the removal does nothing, and Exit stays live after disabling. I'll keep the handler in a private field named ExitHandler, so Enable assigns it and Disenable removes exactly that instance. The lambda still unsubscribes itself before calling mainWindow.Close(), so a repeated Request cannot close the window twice. One edge case remains: calling Disenable before Enable removes a null handler. That is harmless for event removal, but Enable called twice in a row would overwrite the field and leave the first subscription behind. That ordering probably doesn't happen, but I should check the callers.

The screensaver setup copies "KM_PictureViewer.exe" and "KM_Factory.dll" by bare name. That resolves against the current directory, which depends on how the program was launched. When Windows starts it as a screensaver or from a settings dialog, the current directory is probably not the install folder. I'll combine both names with AppDomain.CurrentDomain.BaseDirectory so the sources always come from the program's own folder. The destinations, the ".scr" name and the overwrite flag stay as they are.

Writing into the system folder also throws when the program lacks administrator rights, and today nothing catches it. I'll wrap both copies in a try/catch. It will build an ExceptionInformation with code "MainWindowViewModel_002", write it through ExceptionLogWriter using ConstantValue.LOG_FILE and LOG_WRITE, and show an ExceptionDialog. If the exe copy succeeds but the dll copy fails, the screensaver is left half installed. Reporting it is the least the code can do, and rolling back is more than this needs.

For tests, a settings file with mode="override" should overwrite the log, and any other mode value should append. Calling Enable then Disenable and raising Request must leave the window open. At 150% scaling the dialog's corner should sit at the pointer. Running setup from another working directory should copy the right files, and running it without rights should log the failure and show the dialog rather than crash.